Screens built for named pages and for the embedded web view are given a horizontal alignment that the tablet desktop layout does not treat as a full-width screen. They should be laid out full-width, using the alignment names of the shared alignment enum.

Right now the page screens (both the proxy branch and the xProxy branch) and the PureCefWebView screen are created with HorizontalAlignMode.Fill. The tablet layout panel only sets isTabletScreenSet when a screen's alignment is Tablet, Full or Center, so these screens probably never count as tablet screens. The shared alignment enum in EvviRel.AppBase.Gui has Full, and now also Tablet, Left and Right. The layout code in the controls uses Center and is moving to Centered. I still need to check that the enum really drops Fill and Center, but aligning on its names is cleaner than adding Fill to the layout check.

So every screen that uses Fill switches to Full. In the controls files, Center becomes Centered in the layout switch, in the tablet-screen check, and in the control that builds a centred XScreen. The enum additions for power source and network type (Unknown) come along too, but they don't affect this file. A test should confirm that page and web-view screens report Full and that the layout treats them as tablet screens.